In the routine that reads a unit from a file, the local holding the newly created item has the cryptic name `co`. That makes the code harder to read than it should be. It should get a clear, descriptive name, with behaviour left exactly as it is.

The method peeks at a unit with br.ReadUnit() and then restores the stream position. It picks a concrete subclass of CItem from the flags: ufMODEL gives CModel, then ufHOBSINK gives CHobSink, then ufLIGHT gives CLight. If none is set, a case-insensitive match of File1 against "\Quadrant" gives CUnitQ, and anything else is a CUnit. It then calls FileRead on the object, adds it to modMain.Selection when fMerge is set, and passes it to AddUnit. The local is called `co`, which says nothing about what it holds. I'm renaming it to `item` to match its declared type, CItem.

This is a rename only. Every use of the variable in this method changes: the five assignments, the FileRead call, AddItem and AddUnit. The order of the flag tests and the comment about that order stay as they are. The name is local, so no other code is affected. I need to check that `item` doesn't clash with a parameter or local of the same name in scope, or the method would not compile. Existing load tests should pass unchanged. If none exist, a test loading one unit of each kind, including one with several flags set, would pin down the dispatch.